The backpack's Material tab has no list and no detail window. Players cannot see which equipment-synthesis materials they hold. They also cannot turn those materials into equipment from the backpack. The tab should list materials and show the same detail window as the Items tab. When the player does not yet own the matching equipment, it should offer a make button, greyed out if there are not enough materials. After a successful make, the list should refresh and the Equipment tab should show the new equipment. The Items tab must behave exactly as it does now.

The goods panel, BackpackGoodsPanel, already does everything the Material tab needs for listing and details. LoadGoodsCatalogList sorts BackpackMgr.Instance.Items by a TabsCfg entry, ShowGoodsCatalog lays out the grid, and ShowDetailWin fills the lower-left detail window. The problem is that it is sealed off. LoadGoodsCatalogList always reads CfgGenericity<TabsCfg>.Get(1), the items catalogue. The list, the detail window and the use button are private, and the load and detail methods are private and non-virtual. So BackpackMaterialPanel, which now derives from BackpackView, cannot reuse any of it.

I would rather open the goods panel up for subclassing than copy the grid and detail code into the material panel. Copies would drift. A virtual TabId property that returns 1 by default keeps the Items tab on the same catalogue. The material panel can override it with 4. I'll make _goodsList, _detailWin and _btnUseOnce protected, and LoadGoodsCatalogList and ShowGoodsCatalog protected. ShowDetailWin and LoadGoodsElement become protected virtual. That lets the subclass reload on show, hide the use button, and add its btn_Make logic after calling the base. It can also set BackpackElement.ElementItem on each cell.

Some things outside this file need care. After a successful make, the material may run out, so the material panel should hide the detail window when the id has left Items. The equipment manager's SPieceMake handler currently takes PieceCost off EquipPieces[msg.Id] whenever msg.IsSuccess is true, without checking the key. A backpack material id is probably not a key there, so that needs a ContainsKey guard. The equipment panel should also rebuild its catalogue on show so newly made equipment appears. A test should confirm that the Items tab still lists TabsCfg 1 entries, that the Material tab lists TabsCfg 4 entries, and that the make button is hidden or greyed out correctly. It should also check that a make refreshes both tabs.